The KeyPress handlers in frmProCapa restrict the coordinate and value textboxes with an older name of the key-restriction mode for signed decimal numbers. The forms across the project use inconsistent names for these modes. These fields should follow the consistent naming and keep accepting digits, a decimal point and a minus sign.

Right now the txtDatos_KeyPress handler, shared by txtDatos_3, _4, _5, _11, _12, _14 and _15, calls limitaTeclas with RestriccionTeclas.Solo_numeros_negativos_con_punto. Across the other forms the same idea has many spellings: Numerica, Numericos, Numeros, SoloNumero, SoloNumerosYReales, Decimal_Positivo, Entero_Positivo. The enumeration is being settled on a small Solo_numeros* family. For this form the right member is Solo_numeros_decimal_menos, because these fields hold values that can be negative and fractional. frmGeorreferencia and frmCambiaCoordena use it for the same kind of coordinate input. Plain Solo_numeros_decimal would drop the minus sign, and that would be a regression here.

The LostFocus handler for txtDatos_11, _12, _14 and _15 stays as it is. I still need to check that limitaTeclas handles Solo_numeros_decimal_menos the way the old mode did, especially for a minus sign that is not the first character and for a second decimal point. A test should type "-12.5" into each handled box and confirm that letters are still rejected.